The SinglePanelFatigueTool view and view-model code still lives under the old GALDALOR.Obrezo.Hull namespaces. The hull libraries it depends on are moving to GALDALOR.Nauticus.Hull, so this code should move with them and keep compiling against the renamed model, basis and view-model assemblies.

Today the crack-propagation results view declares itself in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.View. It imports the Results namespace of SinglePanelFatigueModel and the tool's ViewModel namespace through the same Obrezo prefix. Once SinglePanelFatigueModel and the tool's other code are renamed to the Nauticus prefix, these usings point at namespaces that no longer exist. The file then fails to compile, or ends up in a namespace apart from its sibling views and view models. The GALDALOR.Common and GALDALOR.Common.ErrorHandling imports are not under the product prefix, so they stay as they are.

I am doing a plain rename of the prefix rather than adding namespace aliases or leaving shims. A partial rename would split the View namespace across two namespaces. Partial classes also need the code-behind namespace to match the x:Class in the XAML, so the XAML files probably need the same rename, along with any clr-namespace references. Fully qualified names such as the About window in CommandsViewModel must change too. The check is that the whole solution builds and the results view still loads and binds at runtime.